The file browser form's scanner plumbing uses names that no longer say what the code does. The "error" delegate and its handler run for every scan status report, successful scans included, and act as the end-of-scan signal. The "result" names are vague about what arrives through them. The method that disables the controls is also misspelled. A maintainer reading this code is led to think the status path only handles failures. Please rename these members so each name matches its behavior. This is a readability cleanup only: how the form behaves at run time must not change.

At the moment the form declares two private delegate types, FileHandler and ErrorHandler, plus two fields, Resultmsg and Exceptionmsg. In the load routine those fields are wired to delegate_Result and delegate_Exception. Scanner_FileFound and Scanner_StatusChanged then pass them to this.Invoke so the work runs on the UI thread. The comment in delegate_Exception already says that every status report re-enables the controls and serves as the end-of-scan signal, on success as well as on failure. So "Exception" and "Error" misname that path. A reader who sees ErrorHandler will expect it to fire only when something goes wrong, and may not notice that a normal scan ends there too. DesableControls is simply a typo.

I'm renaming instead of adding documentation, because the comments already explain the behavior and the identifiers still contradict them. The new names are StatusHandler, statusCallback and delegate_StatusChanged, which match the ScanStatusArgs parameter and the Scanner_StatusChanged event handler. On the other side they are fileFoundCallback and delegate_FileFound, which match Scanner_FileFound and ContentScanner.FileFound. DesableControls becomes DisableControls. The camel-case field names also read more clearly as fields than the old PascalCase ones did.

Everything stays private to this form, so the only references are in this file: the delegate declarations, the += wiring in the load method, the two Invoke calls, and the DisableControls call at the end of the scan-start method. A designer file could possibly reference any of these names, so it is worth a quick search of the project to be sure. That seems unlikely, since they are private and not event handlers hooked to controls. Nothing else changes: the try/catch blocks that swallow Invoke exceptions after the form closes stay as they are, and so do the flag that suppresses callbacks and the static event subscription and unsubscription.

Since this is a pure rename, a test only needs to show that behavior is unchanged. Found files should still appear in the list. A scan should still re-enable the controls when it finishes, whether it succeeds or fails. Closing the form during a scan should still raise no unhandled exception. A clean build is the main check that every reference was updated.